MrAdManager has some clunky, noisy expressions. A redundant `(decimal)` cast appears on the diamond reward, and a verbose explicit delegate cast wraps the delayed interstitial callback. Clean these up so the code reads naturally, with unchanged behavior for the reward and the delayed ad.

Two spots in MrAdManager need tidying. The rate-app reward adds diamonds with `(decimal)5`. That cast probably adds nothing: if `diamondsNum` is a decimal, the int literal converts implicitly, so a plain `5` gives the same value. I should check the declared type of `GameData.Instance.diamondsNum` first. The close callback inside the interstitial flow wraps its lambda in `(TimerManager.TimerManagerHandler)((object[] args) => ...)`. `AddDelayTimer` likely takes that handler type as a parameter, so the compiler can infer the lambda's type from the target. Then `(args) => { TJAds.ShowNormal(); }` compiles to the same delegate.

I'll verify there is no overload of `AddDelayTimer` that would make the shorter lambda ambiguous. `Time.timeScale` reset and the 0.2 delay stay as they are. A quick check should confirm that rating still grants 5 diamonds and that closing the ad still triggers `ShowNormal` after the delay. A matching redundant-parentheses cleanup sits in the ads wrapper's `place` cast.